The UI's "new" marks (the badges on the journal, quests, wardrobe and similar buttons) should count unviewed things from the saved progress flags and clear once viewed. They must work as part of the core game, not depend on the optional feature parts.

Today the UINotifications property and its controller live in the partial GameController file that gathers the optional parts. CreateParts makes the controller, and OnPartsLevelChanged forwards scene changes to it. Those are partial methods, so if that part is not compiled in, or runs at a different point than Init, the marks probably find UINotifications null and never update. The journal settings the marks rely on sit in ResourceManager.Features.cs for the same reason, so they also need to move into the core ResourceManager file.

I am moving the property into the main GameController file. Init creates the controller right after DontDestroyOnLoad, and OnLevelChanged calls UINotifications.OnLevelChanged itself, before OnPartsLevelChanged. The parts file then drops its copy and its mention in the header comment. I considered keeping the controller in the parts file, but that leaves the core marks hostage to the feature split. A test should start the game, set the NewQuest and NewStoryPhoto flags, and check three marks. The journal mark should show "2", the quests mark "!", and the wardrobe mark should stay hidden. After ViewNotifier on the quests mark, the NewQuest flag should be clear and the marks on screen should refresh.